On the question page, the tense icon and caption disappear for any element that has no task part of its own, even when an earlier element's part should still apply. A part should hold from the element it names until the next part, so every element shows the right tense and construction.

Right now the loop over mclsTaskData.TaskElements assigns clsCurrentTaskPartInfo from mlstTaskParts.Find on TaskElementPosition equal to the element's Position. Find returns null when nothing matches, so every unmatched element wipes out the value. When the user stops on an element with no part of its own, the result is null, not the part that began earlier. The skins' TaskElementSet now takes only an STaskPartInfo, with null meaning no icon and an empty caption. That makes this lookup the single source of the tense, so the null really shows. Matching on Position is also the wrong key, because the Tense1/2/3 tags name an element by its Guid ID.

I'll match on TaskElementID against clsTaskElement.ID.Value and fall back with ?? to the part already found, so a part carries forward until a new one starts. I could have reached back to find the nearest earlier part after the loop, but carrying it forward inside the existing loop is simpler and keeps the break behaviour. There are some edge cases. Elements before the first part still get null. If clsNextTaskElement is never matched, the result is the last part in the list. ID.Value throws on a null ID, and clsNextTaskElement must not be null. Tests should check three things: an untagged element inherits the part before it, an element before any part gets null, and a tagged element uses its own part.